The client tests do not yet cover the full path of a private mail from another player. We need a test in which a mail from "Rival" arrives and is read from the mailbox, and in which the player then answers it in the private thread. The test should show two things. A whitespace-only answer must never reach the server. A real answer must be sent and then appear in the thread as the player's own message. Without this, a regression in reading mail, guarding against empty replies, or refreshing the thread after a send could ship unnoticed.

The test class already has helpers for driving a message scenario. Mail builds an ApiMessageVO, ServerHolds sets what the fake server returns, and game.Pump runs frames until a condition holds. Window(WindowID.MESSAGE_DIALOG) looks up the dialog, and the existing test ends by clicking its close button and running a frame. I can build a new Fact from these same pieces rather than adding production code. It seeds mail 11 from sender 2 and triggers MessageProxy.Instance.CheckNewMessage with the player max id. It waits until GetMessageCountByViewTab(MAILBOX) reports one message, then opens the mailbox and switches to the mail tab. It checks that the single row shows "Rival" as title and "Hi there" as summary. Clicking the row should put a PrivateTemplate into the content, whose list shows one ChatMessageListItem with the text.

For the empty answer, I set txtContent to two spaces, click btnSend, run one frame, and assert that game.Asked(SEND_MESSAGE) is false. That pins down that the guard trims whitespace, not just that it rejects an empty string. It also needs to run before any SEND_MESSAGE answer is registered, so nothing else can satisfy the call.

For the real answer, the server must then hold both the original mail and a new mail 12. Mail 12 has from_id set to PlayerProxy.Instance.playerId and to_id 2 with to_name "Rival", so the thread recognises it as outgoing. The SEND_MESSAGE reply carries an update_message for channel 2, type 2, max 12. That should prompt the client to fetch and refresh the thread, and I pump until two chat items are visible. Asserting an item with side == 1 and "Hello back" checks that the answer lands on the player's side. That side value is my reading of the existing convention, and I still need to confirm it. Closing the dialog at the end keeps later tests clean.